The test helper that reads and writes Splash's kept exam window looks up the same private Splash field by reflection twice, once in the getter and once in the setter. If that field is ever renamed, both places must be changed. The description of OpenExamWindow also does not say what being shown by Splash means for the window Splash keeps. I want a single place for the lookup and a clearer description, with no change in behaviour.

Today the SplashExamWindow property calls GetType(Lorvera.Splash).GetField("frmMain", NonPublic Or Static) in both its Get and its Set, then reads or writes the value. The two lookups must always agree, and typing the field name twice invites drift. I'll hold the FieldInfo in one private read-only module field and have both accessors use it. A small private helper function would also work, but a read-only field is simpler and makes the lookup once. The field name then sits on a single line.

If Splash's field were renamed, GetField would return Nothing. The lookup itself does not throw, so the module should still load, and the failure would probably still show up as a null reference the first time the property is used, as it does now. I'm also extending the OpenExamWindow comment so it says that a window opened with blnShownBySplash is the one Splash keeps. That ties it to SplashExamWindow. No callers need to change. The existing tests that set and read SplashExamWindow should pin this down, and a set followed by a get should return the same instance.